When writing a downloaded patch file into the resource core fails on the background write thread, the exception is not handled and the task never reports failure, so the download flow stalls. A write or unpack error should mark the task as failed.

Right now `_writeFileThread` calls `_m_rcResourceCore._addPatchFile` with the version info and the downloaded bytes, then sets `_m_lUnzipSize` to `_m_viVersionInfo.fileSize` so progress reads complete. If `_addPatchFile` throws, for example because the bytes are corrupt or the disk write fails, the exception escapes the worker thread. Nothing on that path reports the task as failed. Whoever waits on this task probably never hears back, and the unhandled thread exception may also be a problem by itself.

I'll wrap the call in a try/catch and return early in the catch. That keeps the success path exactly as it is. In the catch I drop `_m_bWWWBytes` so the buffer can be freed. I don't call `setDealFail` directly from the worker thread. I queue it as an `ALCommonActionMonoTask` through `ALMonoTaskMgr.instance`, which probably hands it to the main thread the way the rest of the Mono task flow expects. A test should make `_addPatchFile` throw and check two things: `setDealFail` runs once, and the unzip size is not forced to full.